Two selection bugs in the point editor. First, when I drag a selected anchor on the canvas, the selection changes as soon as I release the button. The window raises Click before MouseUp, so the drag ends up treated as a plain click. Second, after building an ellipse, if I click a single anchor and press Delete Point, the other ellipse points are deleted as well. A drag should keep the current selection, and deleting should remove only the anchors that are actually selected.

The drag problem probably comes from where mouseMove_ is reset. Today the handler that runs for the click clears it in its finally block, next to mouseDown_. Because Click arrives before MouseUp, MouseUp then sees no movement and applies click-style selection to the grabbed anchor. I plan to clear mouseMove_ in the MouseUp handler's finally instead and stop clearing it in the other handler. I need to check that no other path relies on the flag being reset by Click. I prefer this to reordering events or special-casing inside Click, because the flag should last until the gesture ends.

The delete problem is in the loop that walks anchorPoints_.Points backwards. It copies Selected = true onto LinkedPointData only for selected anchors and never clears it on the others. Points left selected by the ellipse step therefore keep a stale flag and get deleted with the clicked one. The fix is to assign every linked point's Selected from its anchor before deciding whether to RemoveAt. Tests should pin two things. After MouseDown, MouseMove, picCanvas_Click and MouseUp, the selection pattern is unchanged and the dragged point moves. After the ellipse, clicking one anchor and calling btnDeletePoint_Click leaves three points and drops only that one.